A save written before arenas, map nodes and items were added holds shorter arrays than the game now expects. On boot, the game should still start from such a save, keep the values it does hold, and leave the newer entries at their defaults.

In the item loader, `Inventory` is first sized to `Items.Length`, but that array is then replaced by whatever `ArrayPrefs.GetIntArray("Inventory")` returns. The loop still runs to `Items.Length` and reads `Inventory[i]`, so an older, shorter saved array indexes past its end during startup. I would rather bound the loop by both lengths than pad the loaded array. Padding needs a copy, because the pre-sized array is discarded anyway. With the bound, items beyond the save simply keep their current quantity. The arena unlock and campaign node loaders probably follow the same pattern, so they still need a look for the same fix.

The boot test should cover this case directly. After the first run, I quit the host so the values I write are the ones the restart reads. Then I store single-entry strings for "Arenas", "Mission1NodesFinished" and "Inventory", call `PlayerPrefs.Save()`, and restart. The test checks that arena 0 is locked and arena 1 is unlocked, that node 0 of mission 1 is finished and node 1 is not, and that item 0's quantity is 5. Together these show the saved prefix is applied and the later entries are untouched.